Some small tidy-ups are wanted in the entity type data class. The doc comment on the seeding-day window names specific type IDs, 1225 and 831, as ones that narrow it. That is brittle and distracts readers. The shield multiplier getter and the level-prefixed name formatting also carry needless clutter. Behaviour must stay exactly the same.

Today the summary on MinimumDayForSeeding and MaximumDayForSeeding says the window is inclusive, defaults to 0 to 60, and names types 1225 and 831 as examples that narrow it. Those IDs will go stale as soon as data changes, and they don't help anyone read the field, so I keep the general statement and drop the examples. In the shield multiplier method, the value from World.Instance.Difficulty.GetShieldMultiplierForLevel goes into a temporary, toReturn, which is then returned straight away. I return the call directly. The early return of 1f for levels below 1 and the boss flag based on Category stay as they are.

In the name formatting, robotLevel is passed to string.Format with an explicit cast to object. That cast is redundant because the int is boxed to match the object parameter anyway, so the output is the same. None of this changes behaviour, so no other code needs updating. Any existing test should just confirm two things still hold: a level-0 robot returns the bare Name, and a positive level returns the localized prefix followed by Name.